Two local variables in the tray flyout code have names that say the opposite of what they hold. The working area's left edge is called `right`, and a flag that means "an update is available or pending" is called `busy`. Anyone reading the positioning or button logic is likely to misread it. The names should match their meaning, and behaviour must stay exactly the same.

In the positioning code, the variable `right` holds `bounds.Left / scale`. A comment even has to explain that it is the left edge. The clamp that follows compares `left` against `right + 8`, which reads as a bug even though it is correct. Its neighbours are already named `topLimit`, `rightLimit` and `bottomLimit`, so `leftLimit` is the obvious name and makes the four bounds symmetric. The clamp order stays the same: the right edge is clamped first, then the left, so when the area is narrower than the window the left margin still wins.

In the button handler, `busy` is true when `HasUpdateAvailable()` returns true or `Pending?.Ready` is true. When it is true, the handler opens the main window on "updates". "Busy" suggests something is in progress, so I'm renaming it to `hasUpdate`. It is still read before `Dismiss()`. These are pure local renames with no outside references, so no other code needs to change and behaviour should be identical.